Two main-menu problems need fixing. Closing the public games menu only hides the panel, and its lobby countdown keeps running against buttons it can no longer find, which throws exceptions. Separately, a player who launches with music turned off hears nothing after switching music on in settings. Closing the menu should stop the countdown, and turning music on should play the main menu music.

Right now MenuManager.ClosePublicGamesMenu deactivates publicMenu and does nothing else. Its doc comment says the countdown only stops through PartyPlayManager.ClosePublicLobbyMenu, and the menu test calls that as a separate step. A player who just closes the menu leaves the countdown going, and it then tries to update the texts of hidden buttons. I could make every caller also call ClosePublicLobbyMenu, but then stopping the countdown depends on each caller remembering it. It is cleaner for ClosePublicGamesMenu to call partyPlayManager.ClosePublicLobbyMenu itself and to update the comment. The test should then click only the close button, wait briefly, check that the log contains no "Exception", and confirm that reopening still shows "GAME BEGINS IN ".

For music, MusicManager sets audioSource.clip and loop only inside the `music && isMusicOn` branch. When music is off at launch, the source has no clip, so ToggleMusic has nothing to play. I'll set the clip and loop unconditionally and keep Play gated by the setting. The test harness needs a way to launch with music saved off. A new test should check that music isn't playing at launch, that the button reads "MUSIC OFF", and that after the toggle it plays "Main Menu Music".